The linearization table editor has three faults. After a point is deleted, the Id values of the rows below it in the grid no longer match the stored table points, so later edits or deletes can hit the wrong point. When an imported file has a line without exactly two columns, the user is told the import is aborted, yet the lines read so far are imported anyway. And a file with fewer lines than the table's slot count brings in unfilled zero points. Deletes should keep Ids in step, and a bad file should leave the table unchanged.

When a grid row is removed and `ltm.DeleteTablePoint(foundId)` finds an exact match, the manager drops that point and, probably, shifts the later points down by one index. The `Id` column of the remaining DataTable rows is left alone, so every row after `foundId` now points one slot too high. I decrement `Id` for each row whose `Id` is greater than `foundId`. I skip `e.Row` itself, rows already in `DataRowState.Deleted` (reading their fields would throw), and rows whose `Id` is `DBNull`. Writing `row["Id"]` fires the table's change handlers, so I set `bNoRefresh` first and put it back afterwards. I save its old value rather than just clearing it, because this handler may already run inside another suppressed block.

In the import, a line that does not split into two fields shows message 3337, which says the import is aborted, and then only breaks the loop. The code after the loop still builds a new `LinTabManagerBar` from the partial data. I close `srTable` and return instead, so the current table stays as it was and the message is true. Breaking and then checking a flag would also work, but an early return is simpler and closes the reader on that path.

The copy loop runs over all of `dHeight`, which the comment says has 34 slots, so a short file passes in zero slots that no line filled. I bound it by `i`, the number of slots filled from the file. Copying still stops after the first height at or above 100.

Tests should delete a middle row and check that the later rows' Ids match the manager. They should import a file with a bad line and check the table is unchanged. They should import a short file that ends at 100 and check that no zero points are added.